The key-taking dialog lists the keys the logged-in credential's rules allow, but whatever key is picked, it seems to open the same fixed slot, and its button always closes that one slot. A user who picks a key kept in any other slot gets the wrong door, and the slot that held their key is never opened or closed again. Picking a key should open the slot that actually holds it, and leave others shut. The button should close every slot opened this way. The logged "key taken" event should name the right key and slot.

Today the dialog's button builds its close and LED-off frames for one hard-coded slot: id 16, human id 100. The list click handler takes a plain EventArgs, so it cannot even tell which row was tapped. It probably just drives that same fixed slot. The existing test only passes because its one key, "car", happens to sit in slot 100. The dialog has no notion of where a listed key lives. Any second key in another slot exposes the problem.

The list handler needs the tapped position, so I switch it to AdapterView.ItemClickEventArgs. From MainIdList[e.Position] I load the key fob and find its slot in ControllerStates.Instance._slots. That lookup must agree with the rest of the controller. In fixed-position mode (FobFixedId), the slot is the one whose HumanId equals the fob's ValnerioId. Otherwise it is the slot whose CDI decodes to the fob's FobValue. FobValue is private on the controller state class, so I make it internal rather than copy its parsing of the CDI. Copying would drift. This needs System.Linq in the dialog.

If no slot matches, the key is not in the cabinet. Then the handler returns and opens nothing, rather than guessing a slot. Each slot it does open goes into a list the dialog keeps. The button then walks that list and queues a close and then an LED-off frame per slot. It waits on mFrameToSendListLock as before, and raises mFrameToSend only once after all frames are queued. Dismiss follows. This keeps the "queue everything, then raise once" order that the old comment insists on. Closing only slots the dialog opened, instead of every slot, avoids touching doors other users may have open. Picking the same key twice would add its slot twice. That only repeats a close, and I leave it.

The test needs a second key in a different slot that one credential may take. I add "van" with fob value "9C0D" and ValnerioId 0, put it in slot 101, and give it a second rule on the same right. Its ValnerioId does not match slot 101, so in the default mode it can only be found through the CDI. That exercises FobValue. "safe" stays unlisted.

After login, the dialog should read "0: car\n  1: van". Choosing row 1 must make slot 101 takeable while slot 100 stays closed. The single new event must be type 8 for credential 1 and fob 7, with locale "101". That proves the right slot reached the log. Choosing row 0 then opens slot 100. Tapping GetKeyPositive must leave both 100 and 101 reading "NO:".